Several smart-routing helper lookups throw a null reference exception when a product exists but has no SmartRoutingList. This affects cook time, dress-prep time, protein segment, smart-routing alerts, ingredient group and protein type. IsProtein already handles this case. An unknown product code also returns a harmless default instead of throwing. A product without smart-routing data should behave the same way: get the same default as an unknown code, and an empty alert list for alerts. This matters because one incomplete product record should not crash routing.

Right now GetCookTime, GetDressPrepTime, GetProteinSegment, GetLanrarelIngredientGroup and GetProteinProteinType only check that ProductsDbWrapper.GetProduct returned something. They then read a field off product.SmartRoutingList without checking it. GetSmartRoutingAlerts uses product?.SmartRoutingList.SmartRoutingAlerts, which guards only the product, so a missing list throws there too. The comment in GetCookTime already points out that IsProtein checks SmartRoutingList and this method does not. So the cause is just an incomplete guard, repeated across each accessor.

I'll widen each guard to product?.SmartRoutingList != null. For alerts I'll null-propagate through SmartRoutingList as well. A missing list then falls through to the same return value each method already uses for an unknown code: zero for cook time, an empty list for alerts, and whatever fallback the other methods already have. I'm not adding new defaults. Another option is to make the product loader always fill in an empty SmartRoutingList. That would push a default object into data other code may read, and I'd have to check every producer. A try/catch would hide real errors. A local guard matches IsProtein and keeps the change inside this helper. I'll also rewrite the two comments that describe the throwing behaviour so they state the new contract.

Edge cases: a product whose list exists but whose SmartRoutingAlerts is null should still get an empty list. When alerts do exist, ToList still returns a new copy, and that stays as it is. Tests should cover, for each accessor, three cases: an unknown code, a known product with a null SmartRoutingList, and a product with populated data. The null-list case should return exactly what the unknown-code case returns, and the populated case should return the stored values. It is probably worth checking whether callers have workarounds that catch these exceptions and can now be removed.